The text comparison form works, but its code is hard to read and maintain. A region header is misspelled, and another region is labelled as a background worker although the comparison runs the block diff on the UI thread and only the distance runs as a task. Variables are named `temp`, `temp1` and `eee`, and one comment is garbled. There is also a redundant dialog-result assignment and some `String.Format` calls that have nothing to format. I want this tidied so the intent is obvious to the next reader, with no change to what users see or how the form behaves.

The form has two parts that read worse than they need to. The binary comparison handler declares a `DialogResult` as `No` and then overwrites it at once with the result of `MessageBox.Show`. The first value is never read. The comparison routine saves the swirl's back colour into a local called `temp` and restores it after `Bind(blocks)`. Inside the task, the Levensthein result goes into `temp1`. The continuation's catch names its exception `eee`. None of this is wrong, but none of it tells the reader what the value is.

There is no bug here. The problem is naming and leftover noise. The `#region Fiels` header is a plain typo. The `#region Background worker` label is misleading, because the summary comment right below it says the block diff runs synchronously on the UI thread and only the distance runs in the background, through `Task` and `ContinueWith` with a scheduler from `TaskScheduler.FromCurrentSynchronizationContext()`. Calling the region "Comparison" describes what it holds and does not suggest a `BackgroundWorker` component. The comment "For updatingUI from backgroud task" gets spelling fixes.

For each rename I pick a name that says what the value is. `temp` becomes `swirlBackColor`, `temp1` becomes `distance`, and `eee` becomes `ex`, the usual name. I considered making a helper to save and restore the swirl colour, or splitting the task body into its own method. The code does suggest both, but that would change the structure while I only want clarity. The dialog declaration folds into one line that initialises it straight from `MessageBox.Show`.

Two `String.Format` calls get a single literal argument. "Calculating Levensthein distance..." and "Can't calculate Levensthein distance" contain no braces, so `String.Format` returns them unchanged, and assigning the literal directly gives the same text. I leave the other format calls as they are, since they do take arguments. I keep the Levensthein spelling in the user-facing strings and in `_txtLevensthein`, because changing visible text or control names is beyond this tidy-up.

The edge to watch is name collisions. C# does not allow a lambda or catch variable to reuse a name already declared in an enclosing scope. So I need to confirm that `distance`, `swirlBackColor` and `ex` are not declared elsewhere in the comparison method or in the lambdas. The task lambda already declares its own `ret`, and the rename does not affect that. The NaN case for two empty files is unaffected, since `distance` is 0 there and passes the `distance >= 0` check before the 0/0 division. The normalisation and the `Math.Max` with `Math.Tanh(2 * ret)` are untouched, so the similarity figure stays the same. No other file needs to change. All the renamed identifiers are locals, and region names have no effect at compile time.

Since behaviour must stay the same, a test should pin down what users see. The binary comparison prompt should still show Yes and No and open the detailed view only on Yes. The placeholder text should read exactly "Calculating Levensthein distance..." on a gray background. The swirl's back colour should be the same after the block diff as before it. A failed distance should still show "Can't calculate Levensthein distance" in light pink. A build alone will catch any name collision.